When I pick a tool such as the pointer and then start a new label, the new canvas ignores my choice: clicking on an item does not select it. The new drawing area should use whichever tool is selected in the toolbox, just like the first canvas does.

When a new document is created, the control hooks the SelectedObjectChanged handler on currentDocument, then builds a fresh DocumentArea and attaches currentDocument. Nothing gives the new editor the tool that tTools.SelectedTool currently holds. So after "mNewDocument" the new canvas probably runs with whatever default ActiveTool it has, and the user's chosen tool only comes back once they pick it again. The fix is to set editor.ActiveTool from tTools.SelectedTool right when the editor is built, before Document is assigned. I would do that instead of making DocumentArea fall back to some default, because the toolbox is the real source of truth. Other spots that create a DocumentArea probably need the same step, and I still have to check them.

The test selects "ToolPointer" and clicks OK on the new-document dialog. It then takes Helper.mainDrawArea, which must be a different instance, adds a DrawRectangle, and presses and releases the mouse inside it. It asserts that the rectangle ends up Selected.